The pay-activity page's free-stamina tab has no server behaviour behind it. A player who opens it in a claim window (12–14, 17–19, 21–22 local time) should get 60 stamina once per window. A second claim, or any claim outside the windows, should be refused with a clear reason. The page should show whether claiming is open right now.

The pay-activity job test already walks the tabs and checks each page's state and server replies, for example the key shortage on PageBoxDimension. Tab 17, the stamina giveaway, is not covered. I need the server to report a state for PageGetPower: 1 while a window is open, 2 otherwise. The Get action should add 60 to the user's power once per window. It should answer with infocode reward_already_got on a repeat claim and get_power_not_time outside the hours. The windows are half-open on local hours: 12 up to but not including 14, 17 to 19, and 21 to 22. The server probably has to use local time, not UTC, so that it agrees with the test's DateTime.Now.

The test can't control the clock, so it reads the current hour and branches on it. When a window is open, it checks the 60-point gain and then claims again to get reward_already_got. When closed, it checks that power is unchanged and that the reply carries get_power_not_time. There is a small edge case: a run that crosses an hour boundary could flake. I accept that risk over adding a clock abstraction. I also need to check that the once-per-window record is keyed per window, not per day.